The monster's berserk heal goes through a self-damage command that accepts any negative amount down to the heal size, with no timing check. A client can call it repeatedly to heal far beyond what the ability allows. The server should allow at most one berserk heal per ability cooldown.

Today CmdHurtSelf rejects NaN, infinity, and anything below -BerserkHealAmount, then subtracts dmg from PlayerHealth. A negative dmg is the berserk heal. The only gate on how often it fires is the client-side SpecialAbilityTimer. The server trusts every call, so repeated heals stack without limit. The real fix is a server-side record of when the next heal is allowed. I'll add a NextBerserkHealTime field and reject any negative dmg while Time.time is still before it. When a heal is accepted, I set the field to Time.time + interval_berserk, reusing the ability's own interval so the two can't drift apart. Positive damage is left untouched, because ordinary self-harm shouldn't be throttled.

The first heal works immediately, since the field starts at zero. For the test, I'll trigger berserk, reset the client's SpecialAbilityTimer to zero, and press again within the same cooldown. Health should stay at 450 rather than climb further.